The board dimensions are written as a literal 8 throughout the grid and model code, for loop bounds, bounds checks and row-major cell indexing. Changing the board size, or making it non-square, means hunting down every scattered 8. The size should be defined in one place and used consistently everywhere.

In this file, the pass that scans the board for a hint walks y from 0 to 8 and x from 0 to 8, skipping holes. GetType treats any x or y outside 0..8 as off-board and returns -1. The indexer, IsInside, IsHole, the effect code, the match finder and the level loader all make the same 8 assumption. Each copy depends on the others agreeing, so changing one silently breaks the flat-array indexing. I want shared width and height values, with every x bound, y bound and row stride (y times width plus x) referring to them.

The distinction between width and height matters. Rows use height and columns use width, and the stride is always width. Some spots are easy to get wrong. The match finder iterates lines with one dimension for both directions. The loader reads Grid[y, x] with its arguments apparently swapped. The effect code still hardcodes the midpoints 3 and 4. These probably still need a look.

A test should check that hint finding and GetType match the old behaviour at the default size. It should also cover the edge cells at width minus 1 and height minus 1.